The two-slide handouts check in Verifier5_5_6 no longer builds. It compares the print output type against an enum member name that PowerPoint16Manager's PpPrintOutputType no longer exposes. It should use the member names that type now declares, so that the verifier compiles and still requires two-slide handout output.

Verifier5_5_6 checks workLastStatus.PrintOptions.OutputType in two places, and both compare it to Mos2016.Core.PowerPoint16Manager.PpPrintOutputType.PrintOutputTwoSlideHandouts. PpPrintOutputType now uses the PowerPoint interop naming with the "pp" prefix, so that member no longer resolves. Other verifiers probably need the same kind of fix, for example NotesPage becoming ppPrintOutputNotesPages. My fix is simply to rename the member in both comparisons to ppPrintOutputTwoSlideHandouts. I don't want to switch to a numeric literal or to the interop enum directly, because the other checks compare through the manager's own type.

The logic itself stays as it is. Any other output type still returns False, and the surrounding checks are untouched. I should still confirm that the value of ppPrintOutputTwoSlideHandouts matches what PrintOptions.OutputType actually records. A test should set up a status with two-slide handouts and expect it to pass, and set up one with a different output type, such as notes pages, and expect it to fail.